The settings store cannot be used yet. Every read and write method (ints, longs, doubles, strings, string arrays, removing a key, and the first-start check) throws a "not implemented" error, so nothing that reads or saves a preference can run. Saving the paired foot pedals is one example. The methods should read and write the existing `settings` table, one row per key name. A missing key should give back the caller's default. String arrays should read back exactly as they were written. The first-start check should report whether this is a fresh install.

Right now this class holds only the key and value constants. Each accessor (getInt, setInt, getLong, setLong, getDouble, getString, setString, getStringArray, setStringArray, removeSetting and isFirstStart) throws NotImplementedException. The database layer underneath is now filled in. DatabaseActionScheduler runs actions one at a time on its own thread, and it runs an action inline when the caller already holds sqlLock. So Settings can sit on the `settings` table through SettingDBObject, using its name, int_value, double_value and string_value fields.

For reads I want one lookup by name that returns the newest row, ordered by id descending with a limit of one. Web pages and ActionListener read the same table by name, so a key may already have more than one row, and the latest write should win. getLong and getDouble return the matching field or the default. getInt narrows getLong with a cast. getString falls back to the default when there is no row or the stored string is null. I can't use AbstractDBObject.update for writes. It upserts by primary key, but callers only know the name. Instead I look the row up by name, then either fill a new SettingDBObject and insert it or change the found row and update it. I do the lookup and the insert together inside one performActionAndWait action. Because actions run one at a time, two threads setting a new key can't both miss the row and each insert one.

String arrays are the awkward case. A separator-joined string breaks as soon as an entry holds the separator, and it can't tell a null element from an empty one. Storing the array as JSON in string_value avoids both problems, because Newtonsoft round-trips any strings, null entries, and a null array (written as "null"). The pedal manager saves "TYPE=MAC" entries through this path and has to get them back intact. If the stored text isn't valid JSON I return the default and don't throw, so a bad row can't stop startup.

isFirstStart needs care. If it asked "is the table empty?" on each call, it would flip to false as soon as anything saved a setting. Instead the first database access in the process records the answer once. That first access happens before any write, since writes go through the same opening step. The result is cached in a nullable bool behind a lock so concurrent first callers agree. Every accessor first calls DatabaseAccess.init(), which is probably safe to call repeatedly, though I should check that. removeSetting deletes every row with the name, not just the newest, so no older duplicate comes back afterwards.

I also want to check that calling Settings from inside a scheduler action works. performActionAndWait runs inline there because sqlLock is already held. Code that calls setX from the game loop during a frame also needs a look for the same reason.

Tests should cover these cases. Round-trip int, long and string values. A missing key returns the default. A second set of the same key updates the row and does not add one. An array with commas, "=" and a null element comes back equal, and a null array comes back null. Malformed array text gives the default. After removeSetting, reads give the default. isFirstStart is true on an empty table and stays true after writes in the same process, and it is false when a row already exists.